Danmaku config values, such as the default domain bounds and parameter lists, are parsed using the machine's current culture. On locales where the comma is the decimal separator, these numbers are read wrongly or parsing throws. They need to parse the same way on every system.

This class reads a domain string made of bracketed pairs. It splits the first match on ',' and calls float.Parse on each half to fill _defaultDomain. It also splits a params string into tmps and parses each entry into _params. float.Parse with no provider uses the current thread culture. On a German or French system, "0.5" is either rejected or misread, because the decimal separator is different. The config text is authored with '.' decimals and ',' as the list separator, so culture-dependent parsing is simply wrong here.

I'll pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I'm not choosing float.TryParse or changing the thread culture globally: the first would change the failure behaviour, and the second has app-wide side effects. The sibling danmaku classes that parse domain, codomain and point pairs need the same fix. A test should set the current culture to one with a comma decimal separator, such as de-DE, and check that "[0.5,1.5]" yields 0.5 and 1.5.